Saved script lists that begin with an XML declaration or a comment are rejected when opened, and merging such a list into the current one does nothing and gives no error. These are ordinary, well-formed files, so they should load. When a merge fails for any reason, the user should see a warning with the reason instead of a silent partial result. Also, export file names built from a "%time%" template use a 12-hour clock with no AM/PM, so a morning save and an afternoon save can collide. Names should be unambiguous across the whole day.

The list loader takes doc.FirstChild and casts it to XmlElement. That only works when the root element is the very first node. If a file starts with an XML declaration or a comment, the first node is an XmlDeclaration or XmlComment. The cast throws, and the file is reported as an error. AddToExistingList has the same cast, but its bare catch {} swallows the exception, so the merge just quietly stops. The fix is to use doc.DocumentElement, which is the root element whatever precedes it. The existing case-insensitive "ScriptFileList" name check then applies to the real root. The DatabaseList name parsing elsewhere relies on FirstChild in the same way and should switch too. In the loader, m_filename is assigned right before the root lookup, and that order stays.

For the merge, I don't want to turn a swallowed error into a thrown one that callers may not expect. Instead I'll catch Exception and show its message through MetroMessage.Message as an OK/Warning box with a null owner. Items merged before the failure stay in the list, and the doc comment should say so. One thing to check: a file whose root isn't ScriptFileList still returns early with no message, since that path isn't an exception.

The time format "h-mm-ss" gives 2-05-09 at both 2 AM and 2 PM. Switching to "HH-mm-ss" gives a zero-padded 24-hour value, so 2:05:09 PM becomes "14-05-09". The comment example needs to change to match. Tests should cover loading and merging a list with a leading declaration and with a leading comment, a malformed file in the merge showing the warning, and %time% expanding to a 24-hour, two-digit hour.